The comments in the bus controls class describe branches under old names, "RVP" and "Onibus3D". The code actually tests `tipoControleCarro.EVP5`, so the comments point readers to a controller type that doesn't match the condition. Update the comments to name the EVP5 controller type consistently.

In this file, two comments use "RVP" for the branch the code selects with `scriptCarroTipo == tipoControleCarro.EVP5`. The first explains why the non-EVP5 path checks `speedAbsoluta == 0` exactly, while the physics-velocity branch uses a 0.01 threshold. The second explains that non-EVP5 input arrives as scaled integers, with speed and engine speed divided by 1000 and pedals and steering by 10000. The logic in both places is fine; only the label is wrong. The same class spread over other files also says "Onibus3D" in comments about reverse lights, the on/off toggle and gear changes, so I'm fixing those alongside, so all comments use one name.

I'm changing only the comments, not the enum name. The code already uses EVP5 everywhere, and renaming the enum would reach well past this class. No behaviour changes, so no test is needed. It's still worth grepping the project for any remaining "RVP" or "Onibus3D" in comments.